With nullable reference types enabled, the compiler warns on ScimQueryOptions because Filter, SortBy and SortOrder are non-nullable strings that are never initialized. In a SCIM query these parameters are genuinely optional, so the type should say so, letting callers and the compiler reason correctly about absent values.

ScimQueryOptions is a JSON-bound options class. Attributes and ExcludedAttributes start out as empty lists, and StartIndex defaults to 1. Filter, SortBy and SortOrder are declared as plain string and get no initializer. When a request leaves them out, they stay null. In a nullable-enabled context that is a lie in the type, and it probably produces uninitialized-property warnings. I could give them empty-string defaults the way the lists get empty collections. But for a filter or sort key, "absent" and "empty" mean different things to a query parser, so marking them string? keeps null as the honest "not supplied" signal.

Other code probably reads these values, for example a filter parser or the sorting logic. That code needs a look so it can handle null explicitly and not assume non-null. A test should deserialize a query with no filter or sort parameters and confirm that all three properties are null, while StartIndex is still 1 and the lists are empty.